In IconImage, the loop that rebuilds layers from the mapped pairs names its source-layer variable `op`. That name reads like "operation" and makes it unclear that the properties come from the source layer. Rename it so the copy code is easier to follow. Behavior must stay exactly the same.

The method builds a new image, clears its Layers, and then walks `mapped`, a sequence of pairs. Each pair holds the source layer and a pixels result. For each pair it adds a new Layer with the source layer's Name and the first layer's Pixels from the result, and copies Opacity, Blend, Visible and FromSource from the source layer. That layer is bound to `op`, which suggests an operation or operator rather than the layer whose metadata is being carried over. A reader has to trace where `mapped` is built to see what `op` really is.

I'll rename the deconstructed variable to `original`, which says plainly that it is the pre-mapping layer. That is the only change. The deconstruction stays. Clearing the layers, using `pixels.Layers[0].Pixels`, and assigning ActiveIndex all stay as they are. No separate record type or extra properties are needed, since a clearer local name is enough. No other code refers to the loop variable, so nothing else has to change. Existing tests should still pass unchanged, because the output is identical.